Several helpers in the column grid utilities repeat the same logic. Distance and angle formatting build the same rounded, culture-invariant decimal string. Angle parsing and angle validation trim the degree marks and parse the text in two separate copies. The ECS rotation helper builds its own UCS plane inline. When one copy gets fixed or tuned, the others drift, and then a value can pass validation but parse differently, or distances and angles can format differently. I want each of these behaviours defined in one place, with no change to what users see or type.

Right now GetStringFromDistance and GetStringFromAngle each round the value to the given precision and format it with "0." plus that many '#' under the invariant culture. Both ignore the unit argument, and that stays as it is. GetAngleFromString and IsAngleValid each trim whitespace, strip trailing '°' and 'd', and call double.TryParse with NumberStyles.Float and the invariant culture. GetEcsXAxisRotationFromUcsXAxis builds a Plane from the UCS origin and Z axis and reads its coordinate system to get the ECS X axis. Nothing is broken. The problem is that these pairs only agree because they were copied by hand.

I will move the formatting into one private helper that both format methods call. I will move the trim-and-parse into one private helper that returns the TryParse result and passes the value out. GetAngleFromString will drop the flag as before and return the value, which is 0 when parsing fails. IsAngleValid will use the flag. For the plane I will reuse the existing GetUcsPlane(db) and not add another helper. That method takes the database, though, while this code reads the UCS from ActiveDocument.Editor. So I still need to check that GetUcsPlane builds the same plane from the same origin and normal, or the rotation could change. I keep ucs itself because it still supplies the X and Z axes for GetAngleTo. I leave the public signatures alone so callers see nothing different.

This belongs with the cleanup in the grid command code, where the pick-and-open-for-write sequence is being folded into one helper. The test harness is also getting a single failure path. I do not need to touch other callers here.

Tests should pin down the current outputs. Formatting should be checked at several precisions, including 0. Rounding should be checked, trailing zeros should be dropped, and the output should use a '.' separator whatever the thread culture is. Parsing should accept inputs with '°', with 'd', with surrounding spaces, and with exponent notation. A garbage string should make IsAngleValid return false and GetAngleFromString return 0. The ECS rotation should match the old result for a rotated UCS.